The REST API client no longer builds against the updated RestSharp package, whose RestClient.BaseUrl now expects a Uri rather than a string. The client also pulls in ASP.NET Web API only to use a server-side attribute, which a client library has no reason to depend on. It should compile cleanly against the new RestSharp without that extra dependency.

Right now both request paths, the one that adds the AM-Application-Version header and the one inside the conditional block, create a RestSharp.RestClient and assign the string BaseUrl straight to client.BaseUrl. With the newer RestSharp that property is typed as Uri, so both assignments fail to compile. I'll wrap the configured value in new Uri(BaseUrl) at each site rather than change the type of our own BaseUrl member. Its type and how it is read from configuration probably matter to other callers, so keeping it a string limits the change. One edge case: a relative or malformed configured value will now throw a UriFormatException when the client is created, rather than failing later inside RestSharp.

The only reason System.Web.Http is imported is the [FromBody] attribute on GetGridDataInHDFDataSets. That attribute does nothing in a client method because it is a model-binding hint for controllers, so I'll drop it and the using directive. The method still sends the ids the same way. The project reference to Web API and the RestSharp package version probably need adjusting in the project file too. A test should check that an absolute BaseUrl builds a working client and that GetGridDataInHDFDataSets still sends the dataset ids.